The phone app's timesheet flows have no end-to-end coverage against the test server. Nothing checks that the Timesheet tab shows today's logged time against the workday, that deleting a reviewed entry is refused, that editing an entry saves and shows the server's recalculated totals, that a new entry is rejected before the closing date and warned about past a case's hour cap, or that timesheets created from a case take server-priced items while an archived case offers no way to add one. These flows involve money and hours, so regressions need to be caught.

The test class drives the phone app with scripted commands and asserts on the screen dump printed after each one. Most tests pass a plain newline-separated string to RunPhoneAsync. ToOverviewThen is the exception. It builds a Script of Func<string> so that a command can be computed when it runs: "tap below TEXT" becomes a tap on whatever Below(screen, TEXT, 2) finds two lines under the text, which is a row's menu button. Right now that rewriting applies only to the caller's extra commands. The fixed prefix computes its own Below call inline, and the whole thing always ends with quit.

The case-timesheet scenario needs the same dynamic tapping, but its path starts from ToDos search, not the agenda. It finds "Adempimento 33" and "Deposito memoria conclusionale" through the search bar and then opens each row's menu. ToOverviewThen's agenda prefix doesn't fit that path. Copying the lambda logic into a third place would be worse than pulling it out. So I'll extract a Steps(screen, commands) helper that maps every command, rewrites any "tap below " prefix, and appends quit. ToOverviewThen then becomes its fixed prefix, written as plain strings with "tap below Label \"Riunione con il cliente\"", followed by the caller's commands and handed to Steps. Its behaviour should stay the same. The prefix's Below call was already using 2 lines, and the wait steps are unchanged.

The first new test covers the Timesheet tab. It reads the day summary ("2:30 on 8:00" and the "Revisione contratti" entry). It tries to delete a reviewed entry through #33's menu and expects the "Eliminazione non consentita" alert, with the entry still listed. It edits an entry, sets hours to 2, and expects "€ 300.00", then adds a "Trasferta" item whose quantity starts at 0. After saving, it expects the server's totals, "3:00 on 8:00" and "300.000". Finally it opens the swipe calendar and expects today's day cell, marked with an asterisk and keyed by today's date. I slice the output with Before and After around each command so an assertion can't match text from an earlier or later screen.

The second test covers validation. A date of 2026-11-30 should mark the date field with General.ErrorHigherDateTimeValidation, and pressing create should leave TimesheetFormPage on screen. Switching back to today and entering 120 hours should show the cap warning, Timesheet.CapOnHourExceedsMessage. Once confirmed, the entry should be listed and the day total should read "122:30 on 8:00". To pick the right slice I look after the hours command and then after the next create tap, since create is tapped twice.

The third test covers timesheets opened from a case. The first case reached from the task is archived, so its Timesheets tab must not offer CaseOverviewPage_AddButton_NewTimesheet. The second case comes from the deadline search. Choosing "Partecipazione udienza" should show the case title, a quantity of 30 and "€ 315.00", and after creating, the list should show the type and "315.000".

These numbers and labels depend on the test server's fixtures and handlers, including the closing date, the cap, the reviewed flag and the pricing. Those probably need to be added or extended in the other files so the expected values hold. I also need to confirm that RunPhoneAsync accepts a Script along with the screen argument, the way the overview tests already call it.